The window activities have locals whose names say the wrong thing. In the loop-windows activity, the current item pulled from the enumerated window list is called `activity`, even though it is a window record with a title, class and handle. That makes the code harder to read and easy to misread. Rename such locals so they describe what they hold, with no change in behaviour.

In the per-iteration step, `param.Items[param.Index]` is stored in a local named `activity`. It then feeds `UpdateVariable` for the result variable with `.Title` and the handle variable with `.Handle`. When `PopulateDataset` is set, it also fills a one-row `DataSet` with Title, Class and Handle. The name is probably left over from copying code elsewhere, and readers could take it for the running activity itself. I'll rename it to `window`. In the enumeration callback, I'll also fold the throwaway `WindowInfo wi` temporary straight into `windows.Add(...)`. The object still gets the same Handle, Class (from `GetWindowClassW`) and Title, and the callback still returns true.

This is part of a wider naming cleanup in the same folder. The window-state activity has a `List<IntPtr> activities` that becomes `windows`. The MDI coordinate code has `parent` that becomes `mainWindow`. The polling loop's `increment` becomes `exactProgress`. None of these should change behaviour, so I'm not adding new tests. Existing tests that check the loop's result variable, handle variable and dataset columns should still pass unchanged, and a build is enough to catch any missed reference.